The contact import and sync code in the business logic layer has collected redundant clutter. It copies values into throwaway locals, calls ToString on values that are already strings, writes conditional expressions whose branches give back the same value, and initialises lists that get overwritten straight away. This noise makes the code harder to read and review. It should be tidied so that it reads plainly, with behaviour left exactly as it is today.

In the loop that reads Excel cells, Value2 is turned into a string in celVal and then copied into value for no reason. Later, once value is already a string, value.ToString().ToLower() is called on it. The Contact_UID entry is written with the expression contactUId == null ? null : contactUId, which is just contactUId. syncStatus is set from a parenthesised false. Further down, localContactToRender is created as an empty List<contact> and then replaced at once by the result of GetDataToRender(...).ToList(). I will fold each of these into the direct form: assign the converted cell value to value in one step, lower-case value itself, pass contactUId straight through, write false without the parentheses, and declare the list where it is assigned.

Behaviour must not move. The null check on Value2 stays, so empty cells still give a null value, and the later Trim, ToLower and Regex.Replace keep running after the existing guards. The localContactToRender != null check is now redundant after ToList(), but keeping it costs nothing. The other business logic and helper files get the same kind of tidying in this pass. Existing import tests should still pass. One worth pinning down is that an Email cell with mixed case and non-ASCII characters comes out trimmed, lower-cased and stripped. Another is that a row with no contact UID still stores a null Contact_UID.